HelperAppTests leaves shared state behind. The helper under test copies PubLine's settings into BaseLine's static Settings, and the CasaMarcat value there stays changed after the test. That leaks into later tests. Each test should restore that value and clear the related shared state when it finishes.

The test class already records some state as fields, such as `start` and `printer`. On cleanup it resets `PortableSettingsProvider.SettingsFolder`, deletes the cash-register settings file, calls `BaseCashRegister.LoadSettings()` and removes the temp directory. The helper, though, writes PubLine's settings into `BaseLine.Properties.Settings.Default`, which is a static singleton. `CasaMarcat` keeps whatever the test wrote there, so any later test that reads it sees the wrong cash register. `globalShare.CasaMarcat` probably caches a value built from that setting, so it can go stale too.

I'll capture the original `CasaMarcat` in a readonly field when the class is constructed. This follows the existing field pattern and runs before any test touches the value. In cleanup I'll write it back next to the other settings resets and set `globalShare.CasaMarcat` to null, which probably forces it to be rebuilt lazily. I'm only restoring the property the helper is known to change, not reloading all of BaseLine's settings, so I don't touch anything else in that store. I still need to check whether the helper changes other BaseLine settings as well.